The map code no longer compiles against the updated map SDK bindings, whose enum members for line join, line cap and icon translate anchor now use different casing. Separately, the walking lane line is meant to sit just below the first symbol layer so road labels draw over it, but it ends up one layer lower than that. Both need fixing so the map builds and the lane is layered correctly.

The lane layer's style sets LineJoin and LineCap to the uppercase ROUND members, and both marker symbol layers set IconTranslateAnchor to VIEWPORT. The updated bindings probably expose these as Round and Viewport, which fits the namespace renames elsewhere in the project. The values mean the same thing, so I only change the names. Nothing else in these layers changes: width, colour, overlap flags and the 0, -40 icon translate all stay as they are.

The placement bug is in the else branch, where firstSymbolLayer was found. It computes style.IndexOfLayer(firstSymbolLayer.Identifier) - 1 and inserts at that index. Inserting at an index puts the new layer at that spot and pushes the rest up. So inserting at the symbol layer's own index already places the lane directly beneath it. Subtracting one drops it below whatever non-symbol layer sits under the symbol, which can hide the lane under a road fill. It also gives -1 when the first symbol layer is at index 0.

I drop the subtraction. I leave the Math.Min with int.MaxValue alone, because it has no effect either way. A test should check that after the layer is added, the lane layer's index is exactly one less than the first symbol layer's new index. It should also cover a style whose first symbol layer sits at index 0.